The worldmap host scene builds its party select popup by hand: three member slots, a friend slot, and a partners' scroll list with its scroll view and wrap content. The raids popup probably needs the same structure. When the popup's expected layout changes, both copies have to be edited, and they can drift apart. The worldmap popup should be built from the same shared definition.

Right now the worldmap setup makes a NewPartySelectPopup child named "PartySelectPopup". It adds three SlotItemPartyMember children, "Member0" to "Member2", and a SlotItemPartyFriend "FriendSlot". It also builds a "Partners" PartySelectFriendScrollList holding a "ScrollView" (UIPanel plus UIScrollView) with a "WrapContent" UIWrapContent beneath it, and wires each of these but the WrapContent into fields. This hierarchy is what the party popup code expects, so it belongs in one place, not copied wherever a party popup is hosted. I'll move it to a helper, RaidsPartyPopup, that takes the parent GameObject, the child name and the popup type. The type is a parameter so callers that host a different popup subclass can share the builder. The worldmap then makes a single call with worldmap.gameObject, "PartySelectPopup" and typeof(NewPartySelectPopup). The helper has to be written in this file, or I must first check that something like it already exists.

A subclass passed as the type still has to expose the same fields, or the wiring breaks, so I need to check how the helper reads the component. The stamina dialog and the worldmap drag panel stay as they are. A test should build the worldmap host and assert the popup has three member slots, a friend slot, and a partners' scroll view whose WrapContent carries a UIWrapContent.